The protocol classes each declare their own frame-building and reply-parsing methods under different names (CreateSyncRequest, CreateResetRequest, BuildWriteFrame, and so on). A flasher therefore cannot drive them through one common contract. They should share a single interface, so any protocol, including the null one used for FTDI devices, can be passed in and called the same way.

Right now this null protocol exposes plain public methods: CreateSyncRequest, CreateResetRequest, BuildWriteFrame and ParseResponse. They all return null. The version 3 protocol already calls its methods BuildStartRequest, BuildResetRequest and BuildWritePacket, so the names differ between protocols. With nothing shared, the code building the FTDI flasher cannot treat NullDeviceProtocol like the others. I am bringing in an abstract DeviceTransport base class with those three build methods and a ParseResponse taking a BlockMode. Each protocol then overrides it. CreateSyncRequest maps to BuildStartRequest, because the transfer protocol's version sends CMD_EXIT, and EXIT has the same value as Start. This class presumably needs to derive from DeviceTransport in its declaration too; I still have to check that.

The bodies stay as they are and still return null. Callers must still cope with null frames and a null parse result. I am leaving the method between reset and write as it is, because the base class does not declare it. Every caller that used the old names needs a look. A test should check that each protocol compiles against the base class and that this one still returns null from every method.